Several methods of the partial `_core` class declare locals at the top with a throwaway value (0 or -1) and assign the real value a few lines later. Examples are `rz`, `myP`, `ss_1`, `num_combe`, `w_zone`/`h_zone` and `start_s`/`end_sb`. The pattern makes the code harder to read and hides where each value really comes from. I want these locals declared where their first meaningful value is assigned. Behaviour must stay exactly the same, because this is a readability cleanup of tile-layout code that is already fragile.

Across the `_core` partial class I keep finding the same shape. A local is declared with a placeholder such as `float rz = 0;`, `int myP = 0;` or `int num_combe = -1;`. Nothing reads it before a later statement overwrites it with the real value, for example `rz = r`, `myP = - mxP` after the column walk, `num_combe = find_num_ListUseCombe(...)`, the width and height computed after the min/max loops, and `end_sb = -end_v` / `start_s = -start_v`. In the tile-contour block `ss_1` is even set to 0 twice around the `oneV3`/`oneV2` lines. None of the placeholders is observable, so the fix is to merge each declaration into its first real assignment.

Before moving a declaration I check each one. The variable must not be read, or passed by reference, between the old declaration point and the assignment. It must also not be referenced after a scope boundary that the move would change. For `myP` the loop only touches `mxP`, and every use of `myP` comes after the assignment inside the same block. The bounds variables in the other methods are only used after their loops. `start_s` and `end_sb` are assigned after the column walk and read later inside that loop body, which still needs a look before I commit.

I am deliberately not touching the ±1000 seeds for the min/max searches, or anything else about the maths. The seeds are real initial values, not placeholders, and changing them would alter results. No new behaviour should come out of this. The check is that the project still compiles with no unassigned-variable errors. Laying out a pattern on a wall should produce the same tile positions and the same `mainObject.SHOV` debug output as before.